The boss icon's fly-in animation sometimes ends in the wrong place. If the boss panel is shown again before the previous fly-in has finished, the icon settles wherever it happened to be mid-flight instead of its laid-out spot. The icon should always land exactly where the layout placed it, however often or quickly the panel is reopened.

Right now, when the boss is shown, `_tween.to` is taken from `bossIcon.transform.position` at that moment. The comment assumes the icon is still at its laid-out spot, because the target is read before `ResetToBeginning` moves the icon to `from`. That holds only when the last tween has finished. If the panel is shown again mid-flight, the current world position is somewhere between the old `from` and the layout point. That point becomes the new target, and the drift can build up over repeated calls.

I will capture `bossIcon.transform.localPosition` once in Awake, next to where `_tween` is fetched. On each show, I turn that local position into world space through the parent, since the tween runs with `worldSpace` set. Caching a world position in Awake would break if the parent panel moves or rescales later. Going through the parent keeps the target correct. One thing still needs a look: whether any layout code moves the icon after Awake, because that would make the cached local position stale. A test should show the boss twice in quick succession and check that the icon ends at its original laid-out world position.